The support pre- and post-action providers no longer line up with the form action provider contract. Hook methods such as OnAfterSave still accept the old provider object type, so the providers don't satisfy IFormActionProvider and the project fails to build. They need to implement the current contract so ticket and contact form actions work again.

In SupportPreActionProvider, OnAfterSave still takes a ProviderObject. The sibling providers already take FormActionProviderObject: ExecuteAsync does, and SupportPostActionProvider's OnPostAsync is moving to it too. The mismatch is probably why the class no longer satisfies IFormActionProvider. The fix is to change the parameter type to FormActionProviderObject. An adapter or overload that converts between the two types is a possible alternative, but it would keep two shapes alive for one hook, so I'm not doing that. The body only reads request through SelectRequest.FromRequest. I still need to check whether it uses any member that FormActionProviderObject lacks.

With the signature fixed, the using directives for Bizgaze.CRM.Contacts.Requests and Unibase.Platform.Objects.Http appear unused, so I'm dropping them. I should confirm they aren't needed before relying on that. The other partials of these providers need the same alignment: the response-status handling where IsResult.Status is now assigned directly, and ExecuteAsync delegating to OnPostAsync. A test should build the providers against the interface and call OnAfterSave with a FormActionProviderObject to check that it resolves and returns a response.